In the Adobe colour conversion helpers, the local variable names do not match the colour components they hold. The Lab methods call L, a and b "aLab/bLab/cLab" or "aAdobe/bAdobe/cAdobe", and the LCH method calls chroma and hue "a" and "b". This misleads anyone reading or maintaining the code. The names should reflect the actual components, and behaviour and results should stay exactly the same.

GetLabFromAdobeValues scales the first Adobe value by 100 and maps the other two from 0–1 to roughly −128…127 via *255−128. It stores them in aLab, bLab and cLab, so "aLab" holds L and "bLab" holds a, which is confusing given that Lab has its own a and b channels. GetAdobeValuesFromLab, which the comment describes as the reverse, has the same problem with aAdobe/bAdobe/cAdobe. Worse, GetLchValuesFromAdobe reads index 2 as L, index 1 as chroma scaled by 100, and index 0 as hue scaled by LCH_MAX_H_VALUE, but names the last two "a" and "b". That reads as if it returned Lab, not LCH. The reversed index order is intentional and stays as is.

I'm renaming locals only: labL/labA/labB, adobeL/adobeA/adobeB, and L/C/H. That matches the component each holds, and the prefix keeps the Lab and Adobe forms apart. In the LCH method, the new local names can't clash with the method parameters, because its only parameter is colorCoordinates. Arithmetic, array order and signatures stay the same, so callers and overrides of these virtual methods are unaffected. No test should change. Existing tests on the numeric output, or a round-trip check that GetAdobeValuesFromLab undoes GetLabFromAdobeValues, would confirm nothing shifted.